Some local variable names in the botany pot code are vague or misleading. One is called `item` though it holds the model's GameObject, another `wasOpen` though it decides whether to open, and others `sourceItem`, `image` and `go1`/`c1`. Rename them so each says what it holds. Behaviour must not change.

In the model builder, the GameObject named "BotanyModel_" + design is held in a local called `item`. It gets parented to the prefab, takes the prefab's layer, and gets a MeshRenderer and a MeshFilter. Nothing about it is an item, so I'm renaming it `modelObject`. Elsewhere in the project the same kind of naming drift appears: `wasOpen` actually means "should open", `sourceItem` is the installed seed, `image` holds a Sprite, and `go1`/`c1` are pattern variables.

This is a pure rename, scoped to each local. The only care needed is that the new names don't shadow or collide with anything else in the same method. In this method, `renderer`, `used`, `palette` and `prefab` must stay untouched. The string passed to the GameObject constructor stays the same. Nothing outside these methods references these locals, so no tests need new assertions. A build plus a quick check that models and pot slot icons still look the same is enough.